The star-and-mention menu control has leftover placeholder names that make it harder to read. The backing field for the Textbox property is called "bu", the list of star markers is "slist", and the selected user's initials pass through a throwaway "ini" variable. I want these tidied into descriptive names with no change in behaviour, so the control reads cleanly alongside the similar cleanup happening in neighbouring forms.

Right now the Textbox property wraps a field named "bu", which says nothing about what it holds. I'm renaming it to "_Textbox" so it matches the property it backs. The property is the public surface, so callers that go through Textbox are unaffected. Still, I should search the class for any direct use of "bu" outside the getter and setter. Those uses would fail to compile after the rename rather than misbehave, which makes them easy to catch.

In RemoveAllStars the list of "*5" down to "*1" is called "slist". Naming it "stars" states what the loop strips. The order and the Replace with an empty string stay exactly as they are, so "fix *3 bug" still becomes "fix  bug" with the double space. The Console.WriteLine stays too, since this pass is about names only.

In the mention handler I'm inlining u.Initials directly instead of copying it into "ini" first. The result is the same: a space when the text is non-empty, then "@" and the initials, then focus and a caret at the end. The null check on u still guards the access, so there is no new risk.

Nothing here should change behaviour, so the existing behaviour is what a test should pin down. It should check that RemoveAllStars strips every "*1" through "*5" occurrence. It should also check that adding a mention to empty text gives "@XX" with no leading space, and that adding one to non-empty text inserts exactly one space.